In the Outlook region code that looks up a mail sender's phone numbers, the cache lookup result sits in a local named `cical`, which says nothing about what it holds. Give it a clear, descriptive name so the logic is easier to read and maintain. Behaviour must not change.

When `mailItem.Sender` is not null, the code logs the sender's address and asks `Fusion4Office.Outlook.Common.Cache.Instance.GetContactInformation` for a cached contact. If it gets one, it uses `UcPhoneNumbers` when that list is non-null and non-empty. Otherwise it falls back to `PhoneNumbers` under the same check. The only problem is the local name `cical`, which is unclear and makes the branch harder to follow. The variable holds a cached contact, so `cachedContact` describes it.

I am only renaming, so I change every use inside this block and nothing else. The null checks, `Count > 0` conditions, preference order and log messages all stay exactly as they are. The local is declared with `var` inside the `if`, so nothing outside this method can depend on its name. The compiler is enough to confirm no stray reference to the old name remains. No new test is needed, though any existing test of phone selection should still pass unchanged.